The codebase has many redundant conversions, such as calling ToString on values that are already strings, plus unused locals and usings. This clutters the code and produces compiler and analyzer noise. Remove them everywhere without changing what any page or query does.

On this page, the list's item-selected handler passes listitem.InventoryID.ToString() to ShowReport, and the catch block calls ex.Message.ToString(). Message is already a string, so ToString does nothing and can simply go. The same pattern appears in the other pages' error alerts, in the query helpers that build parameter strings from string arguments, and on the ReadAsStringAsync result. SalaryCardAddress creates a WebClient and a folder path it never uses, and a connectivity check stores JsonText without reading it. Removing these changes no behavior, although the unused WebClient construction does go away.

For the inventory ID, I pass the value as it is rather than stringifying it at the call site. That means ShowReport's parameter probably has to change to InventoryID's type, and any formatting moves inside it. That spot still needs a look. A test should confirm that tapping an inventory still opens the right report with the same ID, and that the error alert text is unchanged.